The help tests each write out the step of connecting and then cancelling the dialog, while the calibration tests keep their own private helper for the same step. This shared step should live in one place that every test built on the common test base can use. Then the behaviour is defined once and reads the same in each test.

In HelpTests, HelpHandsTheManualToTheViewerAndSaysWhenItIsMissing and F1HandsTheScbManualToTheViewer both call Connect with a lambda that clicks dialog.B_cancel. CalibrationTests already wraps that exact call in a private ConnectAndCancel, but the helper is private, so HelpTests cannot reach it and repeats the lambda instead. Both classes inherit ScbTest, and ScbTest already holds Connect and Press. So the natural home is a Protected ConnectAndCancel on ScbTest, with the private copy in CalibrationTests removed. I'd rather not copy the private helper into HelpTests, because that would only make a third copy of the lambda.

Removing the private method from CalibrationTests is needed anyway. A private member with the same name would shadow the inherited one and compile with a warning. The calls in CalibrationTests then resolve to the base version without any edits. Behaviour does not change, so no new test is needed. The existing tests passing unchanged is the check.